When the local share folder cannot be created before the XML is saved and uploaded, the cleanup after the error goes wrong. The mutex is released even though it was never taken. Failures in making the folder should behave like save or upload failures: the error is handled and the lock stays consistent for the partial updates.

Right now the save path enters the try, checks `strShareBaseLocalPath` and creates the folder if it is missing, and only then calls `mutexUpdateXML.WaitOne()`. The comment says the release comes after the catch, so it runs on every path. If `Directory.CreateDirectory` throws, control reaches the catch and then the release without the wait ever having run. `mutexUpdateXML` is probably a `Mutex`, and releasing one the thread does not own throws. That would replace the handled error with a new one. The folder check and creation also sit outside the serialized section.

I could track ownership with a flag, or pull the folder creation out of the try. Taking the wait just before the try is simpler. Every path that reaches the release then owns the mutex, and the folder step is serialized along with the save and the FTP upload. A test should force folder creation to fail and confirm the method does not throw from the release. It should also confirm a later partial update can still acquire `mutexUpdateXML`.